When a plugin manifest string isn't well-formed XML, the plugin check in dynamic hosting throws an exception instead of reporting the problem. A bad manifest should be handled like one that fails to deserialize: the check returns no plugins plus an error describing the parse failure. That way callers can report it through their usual error path rather than crashing.

Right now doPluginCheck calls tryGetXml2 on the manifest string and immediately reads Value.DocumentElement. tryGetXml2 returns an F# option, and a failed parse gives None, which is null on the C# side. So Value throws, and the method never gets to the tuple it normally returns. ServiceDiscovery.TryDeserializePlugins already returns a pair of optional plugins and an optional exception, and the rest of the method takes its error from Item2. The cleanest fix is for the parse failure to produce that same pair shape, with no plugins and an XmlException saying the manifest is not well-formed. Everything after that then stays as it is. I'd rather not wrap the whole thing in try/catch. That would also swallow unrelated failures, and tryGetXml2 already tells us plainly that the parse failed.

Edge cases are an empty string or plain text. Both should end up on the error path, assuming tryGetXml2 returns None for them, and I still need to check that. A test should pass malformed XML and assert that the plugins option is None and the exception option holds an XmlException. It should also check that a valid manifest still deserializes.